Building the state node for a widget that has no parent node, such as a root widget, throws a null reference exception today. Root widgets need to get a state node too, created fresh with no parent state, so that they can be built at all.

Right now the method assumes parentNode is never null. If ShouldReuseParentNodeState is true, it returns parentNode.StateNode directly. Otherwise it checks parentNode.StateNode.ChildNodes for the configuration's StateNodeKey, and if the key is missing it passes parentNode.StateNode to creationStrategy.BuildNewStateNode. Any of these paths dereferences a null parent, so a top-level widget cannot get a state node.

I'd rather make the existing flow tolerate a null parent than add a separate root branch, so every path stays in one place. A null parent now counts as "no reusable child", which sends it to BuildNewStateNode with a null parent state. I still need to check that the creation strategies accept a null parent state. On the reuse path the method just returns null. I also need to check whether ShouldReuseParentNodeState can return true with a null parent, and whether callers can handle a null state node. Tests should cover a null parent making a new node, and the unchanged reuse and create paths when a parent exists.